The network coordinator's evaluate call now takes its "force" option under a clearer parameter name, and the runtime service's refresh and import paths still use the old name, so the build breaks. Both paths should compile again and keep honouring the force request.

RefreshAsync and ImportAsync both call NetworkCoordinator.EvaluateAsync with the named argument force:. RefreshAsync forwards its own force parameter, and ImportAsync always passes true. I am renaming the coordinator's parameter to forceRefresh to make clear what it controls. Because C# binds named arguments by name, both call sites stop compiling until they use forceRefresh.

I could pass the value positionally and avoid the name altogether. I keep the named form, though, because it shows at the call site what the boolean means. It also keeps the value bound to the right parameter if the coordinator gains more optional parameters later. RefreshAsync keeps its public parameter name force, so callers of the service are unaffected and only the internal call changes. Any other callers of EvaluateAsync elsewhere in the project still need a look for the old name. A test should confirm that RefreshAsync passes its flag through unchanged, false by default and true when requested, and that ImportAsync always requests a forced refresh. It should also check that StatusChanged still fires with the returned result.